In JournalVC, the local variable holding the vertical position of ButtonsRow is named `buttonF`, which says nothing about what it holds. Rename it so the name says it is the row's Y position. Clearer names make the view-switching code easier to read and maintain.

When the view switches, JournalVC picks BUTTONS_POS_BOTTOM if the list is visible and BUTTONS_POS_TOP otherwise. It stores that value in a local `buttonF`, then writes it as the y component of ButtonsRow's RectTransform anchoredPosition, with x fixed at 0. The name hides that meaning: the "F" probably just marks it as a float. A reader has to follow it into the Vector2 to see it is a vertical offset. `buttonsY` matches the plural ButtonsRow and the axis it sets, so I'll use that. It is the same kind of cleanup as renaming `currentCulture` to `invariantCulture` in LoadingPanelVC, where the old name contradicted CultureInfo.InvariantCulture.

This is a rename of a method-local only. The ternary, the constants and the assignment stay exactly as they are, so nothing else in the method changes. No other code can refer to a local, so no other file needs touching. Behaviour does not change. A check that the row sits at the bottom when the list is visible and at the top otherwise would still cover it, so I see no need for a new test.